The XML helpers in the common library are awkward to use. Reading an element's value takes a static call that passes the element or document in, rather than calling it on the XElement or XDocument itself. There is also no way to clean user-supplied text of characters that XML 1.0 forbids, so such text can produce output that is not valid XML. I want both fixed, and null input should stay null.

Right now GetElementValue(XElement, XName), GetElementValue(XDocument, XName) and GetElement(XDocument, XName) are plain static methods, so every caller has to wrap the object being queried. Adding `this` to the first parameter makes them extension methods, assuming the containing class is a static, non-nested class, which these static helpers suggest but I should confirm. Existing static-style calls keep compiling, so callers can switch over bit by bit. The element overload still searches direct children only, and the document overload searches at any depth. I should check whether any XElement or XDocument instance method with the same name and signature would take precedence, and whether some other static class in scope already defines an extension with the same name.

For sanitizing, I will walk the string and keep each char that XmlConvert.IsXmlChar accepts. A high surrogate is not an XML char by itself, so when the next char completes a valid pair (IsXmlSurrogatePair takes the low char first), I keep both and skip ahead. Lone surrogates and control characters get dropped. Null returns null, which keeps callers simple.

Tests should pin down these cases: null in gives null out, an empty string stays empty, tab and newline survive, \u0001 and \u000B are stripped, a valid emoji pair is kept intact, a lone high or low surrogate is removed, and a high surrogate at the very end of the string is removed.